The hook declarations in the On.HookEvents.Terraria namespace name framework types without a global:: prefix, for example System.IAsyncResult, System.AsyncCallback and System.ComponentModel.EditorBrowsable. If anything in scope is also named System, these names can bind to the wrong symbol and the build breaks. Every such reference should resolve unambiguously to the real framework types.

The hook_BeginInvoke delegate for SaveRecentEventArgs.OriginalMethodDelegate returns System.IAsyncResult and takes a System.AsyncCallback. Its EditorBrowsable attribute is also written as System.ComponentModel.… with no qualifier. The HookEvents types in the same declaration already use global::, so the file mixes the two styles. C# resolves an unqualified System by walking outward from the enclosing namespaces, which here start at On.HookEvents.Terraria. Any System namespace or type found along that walk probably shadows the real one. Prefixing global:: fixes this without needing any using directives or aliases. Adding a using would not protect against shadowing anyway.

The same rewrite has to reach the sibling hook files, including LoadSettings, SyncAnInvasion and RenderToTargets, so the style stays consistent. Other files may still need the same change. Keywords such as object stay as they are, since keywords cannot be shadowed. Signatures do not change, so the comment's rule still holds: BeginInvoke must match the Invoke parameters. A useful test is a compile check with a conflicting System symbol placed in scope.